The 3D scene viewer lets a user load a plume produced by the 3D Plume Generator. From the plume's property grid they can then add further isosurfaces and horizontal or vertical colour-map slices. None of the scene viewer tests cover this path end to end. A regression could therefore go unnoticed: the Add Isosurface or Add Colour Map dialog might open but not attach anything, or the generated plume might fail to load. I want an automated test that generates a plume, adds it to a scene, and confirms that each of those edits actually lands on the plume.

The scene viewer tests already exercise several things: opening a scene tab, adding files to it, and reading labels and settings. Plumes are the gap. A plume file comes out of the plume generator module as a NetCDF file under the project's Plumes folder. Once it is loaded into a scene, the user selects its tree node and uses the property grid's Isosurfaces and ColorMaps editors, each of which brings up a modal dialog. Nothing currently checks that those dialogs produce objects on the plume.

I'd rather not hand-craft a plume file, because the real one is the surest input. So the test reuses the plume generator tests' helpers. These put the sample volume file beside the host, set up wells and a query, pick the plume query, and fill in the generator view. The test then clicks the "3D Plume Generator" menu item, and the scene viewer helpers supply the well profile tables and viewer settings. This probably needs the plume generator and query builder DLLs loaded into the ModuleProject alongside the scene viewer's. The test also disposes the project's default dialogs first, as other tests here seem to do.

After "Plume_wells.nc" is added through the existing AddFiles helper, I reach the presenter's CurrentScene.Plumes through the viewer's m_presenter field. The first assertion is that there is exactly one plume, and it carries AddFiles' problem text so a load failure explains itself. The generated plume should arrive with one isosurface, so I assert Single on that too. This pins the baseline that the later count builds on.

To drive the grid I need the plume selected. That means finding the tree node whose Tag is the plume, walking every depth with a recursive enumerator because plumes may sit under a group node. Opening a property's editor as the ellipsis button would is already done by EditInGrid in the scene view tests, but that method is private. I'll make it internal rather than duplicate the grid-item walk, since both test classes live in the same assembly.

For isosurfaces, the scripted "AddPlumeIsosurface" dialog sets numericUpDownValue to 3 and clicks its accept button. The test then expects two isosurfaces, with the second at value 3. This checks both that the item was appended and that the dialog's value reached it. For colour maps, the scripted "AddPlumeColorMap" dialog checks radioButtonHorizontal and clicks buttonOK, and the test expects one colour map. If that count is wrong, the failure message lists script.Seen. The OK buttons are found by different means here: the isosurface dialog's is reached through its AcceptButton, while the colour map dialog's controls are found by name through ModalScript.Find. I'm unsure whether the colour map dialog sets AcceptButton, so finding buttonOK by name avoids depending on it.

The scene tab is closed in a finally block, so a failed assertion doesn't leave a form open that could break later tests. All of this runs inside WithSceneManager, as the neighbouring tests do.